The per-municipality and overall CSV reports don't line up with their own header. Each data row starts with two extra key fields (map name and municipality code), so every value sits under the wrong column, and the survey date from the SUP file never appears. Rows should match the header exactly.

Today ScriviCSV prints riga unchanged under the header from GestioneFileReport.preparoCsv. A row currently begins like "A001_000100,A001,A001_000100.CXF,2000,". The first two fields are the keys the caller uses (map name and municipality code). The header starts at NOME_FILE, so the map name lands under NOME_FILE and the scale is shifted two places right. The row also never carries the DATA_GENERAZIONE value, though the header ends with that column. I'll keep riga as the callers build it, because the keys are probably still used to group rows. When writing, I'll split off only the first two commas and print the remainder, then append DatiCXF.dataGeneraz. That value probably has to be current for the map being written, which still needs a look. Appending it bare assumes riga already ends with a comma.

There are two copies of ScriviCSV, and both need the same change and doc comment. The conversion tests should pin down that the first column is now the file name with .CXF, and that a data row has as many fields as the header. They should also check that SCALA is 2000 and the last field is the SUP date (20110415 for A001_000200 in GB).